Under Mono, the speedometer view lays its gauges out wrongly. The table layout's row styles exist only in the designer's LayoutSettings resource, which Mono cannot apply, so the gauges are not spread evenly. The view also has no way to show total upload and download speeds, and callers need one to feed aggregate speeds to a fixed pair of gauges.

Today the constructor runs InitializeComponent and fills _arrraySpeedControl from the designed bars, but the even split of tableLayoutPanel1 depends on styles held in a serialized LayoutSettings resource that Mono ignores. I add one RowStyle per slot in code, each SizeType.Percent with 100 / _iMaxSpeedControls. That is integer division, so the shares can sum to slightly under 100. Percent styles are relative, so this probably doesn't matter, but I want to confirm it in practice. I also want to check whether the resource still adds styles on .NET, which could double the count there. The horizontal variant gets the same fix with ColumnStyles.

For totals, the shared interface gains DownloadSpeedControlInfo (slot 0), UploadSpeedControlInfo (slot 1) and an UpdateSpeeds(long, long) overload. Each total is written as CurrentValueDown, following the interface's documented contract. Both views implement it the same way. A test should check that upload lands on slot 1 and download on slot 0.